In the right-hand parameter summary, when WE2 is in the difference-potential (Double) mode, the Sensitivity row shows a raw number. The Constant and Scan modes show the readable sensitivity text. Double mode should show the same readable text so users can tell which range is set.

In the different_scan branch, the Sensitivity line is built from secma.WE2Sensitivity.ToString(), so the user sees the stored index. A comment there even describes this as intended. The other WE2 modes in this panel, per that same comment, look the value up in GlobalParameter.sensitivity_list. I am switching this branch to that lookup by casting WE2Sensitivity to int and indexing the list. That keeps every mode consistent and reuses the existing labels instead of adding a new formatter. The comment defending the raw value goes too.

The cast assumes WE2Sensitivity always holds a valid index into sensitivity_list. I should confirm how the setting is stored and bounded, because an out-of-range value would now throw instead of printing. The same pattern exists in the summary views for the other techniques (swv, cp, imp, npv, mcs, cv, be, psccc), so those change the same way. A test should check that Double mode shows sensitivity_list's entry for a given WE2Sensitivity, and that it matches what Scan mode shows.